The "Online:" total on the stock-quantities screen is wrong when a product has stock in more than one account. It shows only the last account's available quantity. It should show the combined available quantity across all accounts, so users see the real stock on hand.

The loop over _mdEstoqueQuantidadesFragment.tblEstoqueQuantidades assigns each row's QUANTIDADE_DISPONIVEL to decTotQuantDisponivel. Each iteration overwrites the previous value, so the label built from _Utils.FormatCasasQuantidades ends up showing only the final row's quantity. The comment already admits this. A name like decTotQuantDisponivel clearly means a total, so the fix is to accumulate with += in the same loop. I don't need a LINQ Sum or a separate query, because the table is already loaded and iterated here. An empty table still yields 0, since the variable probably starts at zero before the loop. That needs a quick check, because += makes the initial value matter even when the list is not empty, where plain assignment did not.

A test should cover three cases. Several rows with different quantities should display their sum. A single row should display its own value. An empty list should display 0. Zero or negative quantities, if they can occur, should simply add in. Other screens that compute a similar "online" total probably need the same review.